The skill-slot and goods-slot purchase prompts open the same popup prefab, and the popup can only tell which one it is by checking which data key happens to be present. The skill-slot entry point also accepts any object. Each call should state plainly which kind of purchase it is, and the skill-slot call should only accept real slot data.

Both ShowSkillSlotPurchasePopup and ShowGoodsSlotPurchasePopup build an Intent and open "SkillSlotPurchasePopup". The skill version puts "SLOT_DATA", which is typed as plain object. The goods version puts "GOODS_SLOT_PRICE" as an int. Both set ON_OK. The popup probably decides its mode by probing for one of those keys. That is fragile: a null slotData, or a caller that passes something unexpected, gives no clear signal.

I'll have each entry point write an explicit "PURCHASE_TYPE" value from a PurchasePopupType enum, with SkillSlot and GoodsSlot. The popup can then switch on that value instead of guessing. I'm also tightening the parameter to Evdebex.Skill.SkillSlotItemData, so a bad argument is caught when the code is built. Existing callers still need a look to confirm they pass that type. The enum must exist, and the popup must read the new key, probably falling back if it is missing. A test should check that each method sets the matching type and keeps its existing data keys.